The names in the list renumbering routine are confusing. The loop variable is called a shape, but it holds items returned by SelectedTexts. Alongside similar naming cleanups elsewhere, the names should match what each value holds. Renumbering must behave exactly as it does now.

Renumber loops over SelectedTexts(true) but calls each item aShape. It resolves TextOfShapeOf(aShape) ?? aShape into aTextRange, then walks its paragraphs. Each paragraph that passes HasPrefix gets a running number through SetPrefix, keeping the character after the prefix digits. A non-prefixed paragraph that is not blank after trimming whitespace resets the counter to zero. The first name misleads a reader about what SelectedTexts yields. I am renaming the loop variable to textRange and the resolved value to shape, matching the variable renames in the other files. I am not restructuring the loop or pulling out the blank-paragraph test. That would mix behavior risk into a naming pass.

Everything here is dynamic, but the compiler will still catch a missed or misspelled rename, because these are local variable names. Only member lookups on these values, such as Paragraphs, would fail at run time. Every use has to be updated: the Paragraphs.Count read, the HasPrefix call, and both Paragraphs(i, 1) lookups. A test should pin down the existing numbering. Consecutive prefixed paragraphs are numbered from 1, blank paragraphs do not reset the count, and a non-blank unprefixed paragraph restarts it.